Two connection-loss cases go wrong today. If the socket's error is reported in the same frame as its close, the client stops trying to reconnect and never reaches the retry button. And if a keepalive ping is still unanswered when the link drops, that stale ping survives the reconnect and later kills the new, healthy connection with a "No PONG received" timeout. In both cases, a player who loses the network should recover cleanly: the reconnect attempts run to the end, and a restored connection stays up.

The first case starts when the server goes away. `ModuleBackend.OnClose` runs, and the error (`STATE.backend.error`) lands in the same frame. The reconnect sequence probably treats that error as a reason to stop, so it halts after fewer connects than it should. The login phase then never reaches `CONNECTING_RETRY`. I'd rather have the close own the reconnect sequence and have an error that arrives with it leave that sequence running. Making the error path restart the attempts could double-count them. The test pins this down. It watches `backend.connect`, stops the server, waits for the close in the log, then sets the error by hand to stand in for the socket's error. It expects the retry phase and exactly 3 connects.

The second case is keepalive state that outlives its connection. With the server silent, a ping goes out and gets no reply. The link then drops and the server comes back on the same port. The pending ping is probably still recorded against the socket, so after the new auth the PONG timeout fires and drops the good link. The pending ping needs to be cleared when the connection is lost or when a new one opens, and I still need to check which place covers both the close path and the reconnect path.

The second test waits for the ping, restarts the server and waits until `ModuleConnection.AuthOkState` has been logged twice. It then runs ten more frames and asserts two things: "[WebSocket] No PONG received" never appears, and `backend.phase` is still `CONNECTED`. That window may be too short to catch a slow timeout, so I'll check it against the keepalive interval.